The Groups link in this admin page's sub-navigation is still gated on the old authentication types Local, ActiveDirectory and Ldap. It should appear for Database and Windows sign-in, so admins using those modes can reach group management again.

Right now the page always adds the Users item. It adds the Groups item only when Global.AuthenticationType is Local, ActiveDirectory or Ldap, and the comment says the same. The authentication types have probably been renamed or consolidated. The sibling admin pages now test against Database, Windows, AzureAd and Saml2. So this check either no longer compiles or never matches, and the Groups link disappears. I will map it onto the current names, Database and Windows, and update the comment so it still describes the rule.

The sibling pages do not agree on one set. Some include AzureAd and others Saml2. A shared helper is tempting, but it would hide those differences, so I am keeping the per-page check. Other pages still need a look for leftover old names. A test should check that the Groups item renders for Database and for Windows, and is absent for AzureAd and Saml2, while Users always renders.